When Rhino loads the Sida plug-in, the libraries that ship in the plug-in's folder, System.Text.Json among them, are not found, even though the plug-in's own code already uses their types. Commands that depend on them, such as pushing a document or drawing diagrams, fail for that reason. The plug-in should find its bundled dependencies in its own folder, while every other assembly still follows Rhino's normal loading rules.

Today the plug-in's constructor does nothing except set Instance. Nothing tells the runtime to look in the plug-in's folder. Rhino's loader does not search beside the plug-in by itself, so the first time code touches a type from a bundled dll, such as a JsonDocument in the drawing commands, the load fails. I will hook AppDomain.CurrentDomain.AssemblyResolve. I do that in the constructor and not in OnLoad, because a dependency can be needed before OnLoad runs, and the handler has to be in place by then.

The handler should stay narrow. It takes the simple name from args.Name and the folder from the plug-in assembly's Location. If the folder holds a file with that name plus ".dll", it returns Assembly.LoadFrom on that file. Otherwise it returns null so the default rules apply. If either the name or the folder comes back empty, it also returns null. The handler ignores the version in the requested name, which is probably fine for dlls we ship ourselves. A test should check two things: a name that exists beside the plug-in resolves from that folder, and a name that is absent yields null.